When publishing domain events fails during SaveEntitiesAsync, the result correctly comes back as InternalServerError, but the unpublished changes, such as a newly added panel, stay in the repository. A failed publish should leave the repository exactly at its last saved state.

Right now SaveEntitiesAsync collects the domain events and calls SaveChangesAsync, which replaces the snapshot, before it calls _mediator.PublishAsync. The comment there even says so: if publishing throws, the Rollback in the catch restores the new snapshot. The failed add therefore survives. Swapping the order fixes this. I publish first and save only afterwards, so Rollback falls back to the last saved state. ClearDomainEvents still runs only on success.

While I'm here, I want the event collection to run under the same lock that adds and removes take. That lock is on the Panels collection itself. CollectDomainEvents().ToList() enumerates Panels, and a concurrent Add or Remove could break that enumeration. So I lock Panels in AddAsync, in the delete path and in GetAll as well. GetAsync goes through GetAll, so its comment needs rewording.

The test should make publishing actually throw. I can do this by building a mediator from a ServiceCollection that has MediatR registered but not the queue, so no Recorder can be created. The context is seeded with only _panelA. Then I add a new panel and call SaveEntitiesAsync. The test should check that the result is InternalServerError and that GetAll still returns only _panelA.